In the ship-select screen, CreateShipGraphic and ChangeShipGraphic hold the sprite in a throwaway temporary before assigning it. This is one of several small leftovers cluttering the ship code. The wanted outcome is tidier code that still shows the same ship sprite.

CreateShipGraphic loads "Ships/Ship1/ship1" through Resources.Load into a local tmp, then hands that to the new SpriteRenderer. ChangeShipGraphic finds the object named "slot" plus ShipSlot.chosenSlot, takes its first child's SpriteRenderer sprite into tmp, and copies it onto the ship's renderer. Neither tmp is used again, so I assign the expression directly in both places. That keeps the same lookups in the same order with no extra checks. I deliberately don't add null guards around GameObject.Find or GetChild(0). That would change behaviour, and a refactor should leave behaviour alone. The comment about mirroring the slot icon stays valid.

ShipShooting gets the same treatment. TimersInit builds a timerOffset array that is never read, and TimerUpdate declares a local bulletTimer that shadows the field only to return it. There a test should pin that TimerUpdate still returns the field's value after the decrement and reset. For the ship screen, a quick check is enough: the default sprite appears and choosing a slot still swaps it.